The Android circle-path renderer's drawing code has some untidy spots that make it harder to read. There is a redundant explicit cast-and-declare. Color literals are padded with leading zeros like "00". The stroke width for the main line is set twice in a row. I'd like this cleaned up so the code reads clearly, with nothing drawn differently on screen.

In the draw routine, the element is pulled out with an explicitly typed `CirclePathView view = (Element as CirclePathView)`, which repeats the type and wraps the `as` in needless parentheses. `var view = Element as CirclePathView` says the same thing. The background and red band colors are built with literals like `00`, which are just zero written oddly and invite the reader to wonder whether octal or hex was meant. Writing `0` removes that doubt. In the "line" section, `paint.StrokeWidth` is assigned `this.Context.ToPixels(10)` directly. Then `stroke` is set to the same value and assigned again. The first assignment is dead, so I drop it and keep the form that also updates `stroke`, because the following drawing probably uses `stroke` for insetting like the arcs above.

None of this should change what is drawn. The colors are numerically identical, the final stroke width for the line is still ten dp converted to pixels, and `view` keeps the same runtime value. The null case doesn't change either: if `Element` isn't a `CirclePathView`, the code still fails at `view.MaxValue` as it does now. I'm leaving the range/position math and its comments alone. A visual check that the rendered arcs look the same before and after is enough; there's no new behavior to test.